On the create-signature page, the form fails when the person loads before the stock templates do. Today the prefill runs as soon as the person arrives and insists on a template. If the person has none and no stock templates have loaded yet, the prefill throws and the form never fills in. The page should wait for templates to become available and then prefill the form, including the first stock template. The user can then name the signature and submit it.

Right now OnPersonChanged prefills _editModel as soon as PersonProvider reports a person. It picks the template from TemplatesStateStore.ForPerson(PersonId), taking the first entry's Id. Failing that, it calls StockTemplates.First(), which throws when the stock list is still empty. The templates come in asynchronously, through events like StockTemplateChangedEventV1, so they can easily land after the person. When that happens the prefill blows up, and nothing runs it again later.

My fix has two parts. First, I resolve the template id before touching the model, using FirstOrDefault on both sources. If neither has anything yet, I return early, which leaves PersonId, EmailAddressId, Id and Slug unset rather than half-filling the form. Second, I subscribe to TemplatesStateStore.StateHasChanged through DoNowThen.UndoOnDispose, the same way the person subscription is done, so the handler is removed on dispose. The handler re-runs OnPersonChanged(Person) inside InvokeAsync, because the store's event may fire off the renderer's thread. I'd rather reuse the person prefill than write a second copy of the logic. One side effect: every later template change re-runs the prefill and regenerates the Id and slug. That probably needs a look, in case the user has already typed into the form. Emails are still taken with First(), so a person with no addresses still throws; that is unchanged.

The test renders Create, settles it, and only then publishes a stock "Classic" template. It checks that the preview iframe's srcdoc shows the person's name, fills in the name and description, submits, and asserts that the CreateSignatureCommandV1 that was sent carries Classic's Id as TemplateId.